Since the sound clips were reorganised under a Sound folder in the resources, PlaySound no longer finds anything: every call only logs "GameTools: sound … not found." and stays silent. Sounds must load from their new location again. While fixing this, playback should also become consistent: each kind goes to one fixed layer (background music, game effects, voices), and a new sound replaces whatever is already playing on its layer instead of piling up on top of it. Textures have moved the same way, under Textures/.

PlaySound builds the path from UpSoundDataDef.kSoundFolder for the kind and kSoundName for the sound, then loads it with Resources.Load and casts to AudioClip. The clips now sit under Sound/, so that path no longer resolves, the clip comes back null, and the method logs and returns. I put "Sound/" in front of the path. I also switch to Resources.Load<AudioClip>, so the load asks for the type directly rather than casting afterwards. In ImageProvider, SetLocalImage needs the same fix with a "Textures/" prefix, and both doc comments have to name the new folders.

The switch has three branches. Background and the Male/Female voices set the clip and call Play, while every other kind goes through PlayOneShot on Oneshot, so effects overlap. I want one rule instead: a new sound replaces the one on its layer. So I pick the layer once. Background goes to AudioLayers.Background, kSoundKind_Game goes to Oneshot, and everything else goes to Foreground, then I set the clip and Play. This quietly moves any kind other than Background, Game, Male or Female from Oneshot to Foreground, so I should check the TSoundKindType enum for other values. The summary says background music loops, but I don't set loop here, so that probably depends on how AudioController sets up the Background source. That needs a look.

A test should pin down four things. Each kind loads from "Sound/<folder>/<name>". A missing clip still logs and returns. Each kind lands on the expected layer. A second sound on the same layer replaces the clip already playing there.